When a notice is saved from its form, no publisher is recorded, so the saved notice has no charge user. A notice saved from the form should record the signed-in employee as its publisher. Without that, it is unclear who issued a notice.

Today OnVerifying in the notice form copies only the subject and content from the screen into CurInform and then hands the title check to FormLogy.VerifyTitle. ChargeUserCode is never filled, so a new notice is saved without a publisher. The signed-in user is available as Majordomo.CurSession.User, so before taking the input I fill ChargeUserCode and Sys4CreateUserCode from its Code. I fill Acc4ChargeUserName and Acc4Sys4CreateUserName from its Name so the display names match. I do this only when ChargeUserCode is empty. Reopening and re-saving an existing notice then keeps its original publisher rather than reassigning it to whoever edits it.

This path now relies on a signed-in session. That is why the existing save-and-reload test for the task, log, notice and report forms signs in as admin first. A new test should present the form for a fresh Inform, type a subject and run the form's save handler. It should then query the saved notice by that title and check that ChargeUserCode is "admin".